The text-color member shared by labels and tiles has an unreadable name, `zxg`. Code that builds, recolors or restores label text (the aircraft type tiles, route panels, airmet buttons and others) is hard to follow because nothing says this field is the text color. Related text members (font size, shadow, shadow offset, antialiasing, padding) have the same problem.

I want these members to have descriptive names that say what they control, used the same way everywhere. Nothing on screen should look or behave differently. This matters because the selection and hover color logic is easy to get wrong when its fields can't be read.

In this tile class, the constructor builds an `iColor` from `iColors.Black` and `iColors.Gray` and stores it in `zxg`. It passes that color to the `LabelLayer` for the ICAO code and to the one for the manufacturer/model description. When the pointer leaves, a tile that is not selected gets `zxg` back through `SetTextColor`. When selection moves, the previous tile is recolored with `this.zxg`, and the tile itself gets either `AircraftTypeTile.SelectedColor` or `zxg`. Inside `SetTextColor`, each non-null label gets the color by assigning `label.zxg`. The field therefore plays two roles: the tile's stored default color, and the color property on a label. Its name tells a reader neither.

I am renaming it to `Text_Color` everywhere and not changing any logic. One option is to keep `zxg` and add a readable property that forwards to it. I reject that because it leaves two names for one value, and new code could use either. A straight rename keeps the values and the order of assignments exactly as they are. The neighbouring text members get the same treatment, so the naming stays consistent:
- `ief` becomes `Text_FontSize`
- `ier` becomes `Text_Shadow`
- `ies` becomes `Text_ShadowOffset`
- `ift` becomes `Text_Antialiased`
- `ifr` becomes `TextPadding`

The declaration of the member, probably on a shared control base, must be renamed. So must every reader and writer across the project, including:
- `AirportDisplay`
- `RoutePanel`
- `ComponentCatalog`
- `AirmetPanel`
- `AirportMapLayer`

The compiler will catch direct uses. Still to check: any use of the old name by string, through reflection, in data binding or in serialized layout data, since the compiler would not flag those.

This is behavior-neutral, so a clean build is the main check. Beyond that, a test should confirm that:
- a fresh tile shows black/gray text in both of its labels
- selecting a tile applies `SelectedColor`
- moving the pointer off a selected tile keeps its selected color
- selecting another tile recolors the previous one as before

`SetTextColor` should still skip null labels without throwing.